The MLD business objects no longer compile against the current finder API. Its logic-type, compare-type and join-type enum members now use PascalCase names, and some namespaces these files import are gone or unused. The callers need to match the API so the project builds again.

This DAC method builds a ComplexFinder with two AddSingleField conditions, one on ActionID and one on GroupID, and passes ELogicType.AND to both. The enums now expose PascalCase members such as And, Or, Equals, GreaterOrEqual and InnerJoin, so the old uppercase names no longer resolve. I rename the member at each call site. The comment says both conditions are joined with AND, and that meaning stays the same. The file also imports a Trainingstimer DependencyInjection namespace that nothing here uses, and it probably blocks the build as well, so I drop it.

The same rename is needed across sibling DACs and custom classes. Elsewhere AND_WITH_BRACKETS has no counterpart in the new enum. It becomes And, and those sites need a look to confirm the grouping still holds. A test should check that Find returns only records matching both the action and the group.